Two conditions in GameDataContainer are written in a needlessly convoluted way: a numeric range check that combines contradictory-looking patterns, and a coin lookup whose ternary picks between two identical tests. They are hard to read and review. They should read plainly while behaving exactly as they do now.

The first check is `coinTypeIndex is > 0 or <= -1 && coinTypeIndex > -1`. The `or` belongs to the pattern, so it reads as (greater than 0 or at most -1) and greater than -1. The second half rules out the "at most -1" branch, which leaves exactly `coinTypeIndex > 0`, so I can write that directly. In the lookup, the lambda returns `l.Type is 0` when `indexVal == 1` and `l.Type is (AllCoinTypeEnum.CoinType)0` otherwise. A literal 0 converts to the enum's zero value, so both branches run the same test and `indexVal` has no effect there. Collapsing it to `l.Type is 0` keeps the result.

This is only a readability cleanup, so no callers or other code should need changes. A test should pin the current results: the method returns 1 for indices 1 and above, and does not take that early return for 0 and negatives. The hidden-coin check should give the same `InSlot == -1` answer whether `indexVal` is 1 or some other value.